The Masterpass checkout screen breaks when it opens without checkout data, because it tries to load the web view from a missing response. Also, when a handled redirect URL is intercepted, the web view still loads it itself. The screen should close quietly with no data, and intercepted URLs should be treated as handled.

Right now OnCreateView inflates the layout, finds webView and masterProgress, and then calls LoadWebview(_checkoutResponse) without checking anything. If the fragment is recreated or opened before _checkoutResponse is set, that field is null and loading probably fails. I'll check for null before LoadWebview. In that case the fragment pops itself off Activity.SupportFragmentManager and returns the inflated view, so the lifecycle gets a non-null view. That is cleaner than throwing, and cleaner than leaving the user on a blank web view. AnalyticsService.PageView is skipped on that path too, which matches the screen never really being shown.

In the URL-override branch, the code calls view.StopLoading() and then returns false. False tells the WebView to go on and load the URL anyway, which undoes the stop. Returning true marks it as handled, the same as the later branch that loads other URLs by hand and reports them as handled. Tests should pin two things: a null response pops the back stack without a crash, and an intercepted redirect does not reach the web view.